The Sanad editor source files start with long blocks of using directives. Many of them pull in namespaces the code in that file never touches: Stimulsoft sub-namespaces, System.ServiceProcess, SOAP protocols, and a spread of Telbelio Db, PUB and Menu namespaces such as Store, Bank, Cash, Permission, FileFunction and DateFunction. This clutter hides what each form really depends on, invites name clashes, and ties files to assemblies they do not need. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

This file imports far more than its body uses. It keeps System.Management, System.IO.Ports, Stimulsoft.Report, the HTTP and Newtonsoft namespaces, Onvan, Onvan.Hesab, Sanad.Sanad, Sanad.Factor, Utils, Utils.Ghimat, Telbelio.Menu.Utils, WelriBex and System.Runtime.InteropServices.ComTypes. Around those sit imports for Store, Bank, Cheque, Pos, Cash, Other, World, Category, Config, Language, Khadamat, Permission, the PUB helper namespaces, TabletSeller, PrinterFunction, Menu.Base.CTRL, several Stimulsoft sub-namespaces, System.ServiceProcess and System.Web.Services.Protocols. The same pattern runs through the sibling editor files in this folder. That suggests the headers were copied between forms and never pruned, so I'm cleaning the whole group together.

My approach is to delete only directives that no symbol in the file resolves through, and leave the kept ones alone, even odd ones like ComTypes, unless I'm sure they're dead. I'm not reorganising or renaming anything, and I'm not moving to global usings. A header-only edit keeps the review small and the runtime unchanged. The risky cases are extension methods and attributes, since the compiler finds them through an imported namespace without the namespace name appearing in the code. Two names that would otherwise clash can also stop clashing once one import goes. Usings apply per file, so the form's designer partial keeps its own imports. Elsewhere, a couple of Db classes switch DataSet to a static import, which suggests DataSet is probably a type rather than a namespace. Any file still importing it the old way needs a look.

To verify, the solution must build with no new errors or ambiguity warnings. The form should also open, print through Stimulsoft, and make its HTTP calls exactly as before.